Several administration portal dashboards open without their menu or ribbon entries. These are the user admin, data dictionary, ad hoc report, scheduling, ad hoc admin, picker and grid dashboards. The dashboard content appears, but its commands are not exposed in the portal's menu, so users cannot reach those actions from there. Each of these dashboards should bring its own menu items when it first opens, like any dashboard that offers commands. A dashboard with no commands, such as the code generation view, should still show no ribbon.

Each of these handlers follows the same lazy pattern. If the cached field (_userDashboard, _dicDashboard, _adhocReportDashboard, _schedulingDashboard, _adhocDashboard, _adhocPickerDashboard, _adhocGridDashboard) is null, the handler builds the dashboard and calls SetCurrentView(dashboard, true). Otherwise it takes the else branch with the existing instance. Nothing on the creation path hands the new dashboard to the menu building step. So its commands never reach the portal menu, and the content shows up bare.

I plan to call AddMenuItems on the new instance inside the null branch, right before SetCurrentView. Because it runs only on first construction, the menu entries are registered once per cached dashboard, and returning to a dashboard through the else branch should not add them again. I could instead put the call inside SetCurrentView. That method probably also runs for reused views, though, so that route risks duplicate entries unless AddMenuItems guards against them. I still need to check whether it does. Changing each dashboard class to register itself would spread the same concern across many types, so one call at the place that creates each dashboard is simpler.

I need to confirm that AddMenuItems copes with a dashboard that exposes no commands and produces no ribbon in that case. The code generation dashboard is the example: it holds no commands and should stay ribbon-less. Tests should open each of the seven dashboards and check that their items appear. They should reopen each one and check that nothing is duplicated. They should also switch between dashboards and back to confirm the menu follows the current view.